The eListenerType names used by the battle ListenerFactory's registration table are inconsistent. Some end in _OPERATE and others in _OPERATION, some say BUFFS and others BUFFERS, and "COLLECT" is misspelled as "COLLET". Prefixes like ON_ don't line up with the naming used for the other X-triggered listeners. This makes listener types hard to search for and easy to confuse with one another. I want the enum member names made consistent and the factory registrations updated to match. Each type should still construct the same listener class it does today.

ListenerFactory's private constructor fills a Dictionary keyed by eListenerType. Each value is a Func<BaseListener> that returns a fresh listener instance. The keys are a mix of styles. SKILL_TRIGGER_BUFFS and INTERVAL_TIME_TRIGGER_BUFFS say "BUFFS" while their neighbours say "BUFFERS". ROLE_DEAD_TRIGGER_OPERATE and SKILL_KILL_TARGET_TRIGGER_OPERATE use "OPERATE" where the classes they build are named ...Operation. COLLET_SKILL_DATA_OPERATE and COLLET_ROLE_STATUS_DATA_OPERATE carry a misspelling. The later entries in the table, such as CONDITION_TRIGGER_SUMMON, IMMEDIATELY_TRIGGER_BUFFERS and TEAM_TOTAL_DAMAGE_TRIGGER_BUFFERS, already follow a "what triggers, then what it produces" pattern. The older ones drifted from it.

I'm renaming the enum members themselves rather than adding aliases alongside the old names. Aliases would keep both spellings alive, and the inconsistency is exactly what I want gone. The scheme I'm going with has three parts. An X_ prefix marks listeners that fire on a counted or periodic condition: X_SKILL_TRIGGER_BUFFERS, X_SECOND_TRIGGER_BUFFERS, X_ATTACKED_TRIGGER_BUFFERS, X_SKILL_TRIGGER_MODIF_SKILL, X_SKILL_TRIGGER_APPEND_ATTRI_OPERATION, and the two X_ATTACK_CERTAIN_STATUS variants. A uniform BUFFERS or OPERATION suffix describes the outcome. COLLET becomes COLLECT. START_FIGHT_TRIGGER_BUFF_OPERATE becomes START_FIGHT_TRIGGER_BUFFERS, because it constructs StartFightTriggerBuffers.

ON_ATTACKED_TRIGGER_OPERATE becomes X_ATTACKED_TRIGGER_BUFFERS even though it still constructs AttackedTriggerOperation. The rename signals what that listener produces. I'm not renaming the class here, so the mismatch with its type name stays in this table. The Collet-spelled class names stay as well. Renaming classes would touch far more files, and the enum is what configuration and other code key on.

The part that needs the most care is how eListenerType values reach the factory. If they come from data tables as integers, renaming members leaves the numeric values unchanged as long as I edit names in place without reordering. If anything parses them by name, through Enum.Parse or string keys in config or serialized assets, the old strings would stop resolving. That needs a look before I finish: config exporters, any string lookups, and the enum definition itself. Every other reference to the old member names across the project also has to be updated, or the build fails. The compiler will catch those, which is reassuring, but string-based references it won't catch.

The mapping itself must not shift. Each renamed key still has to produce the same class it produced before: SkillTriggerBuffers, IntervalTimeTriggerBuffers, AttackedTriggerOperation, AttackTriggerModifSkill, AttackCertainStatusTriggerBuffers, AttackCertainStatusTriggerLimitedBuffers, RoleDeadTriggerOperation, SkillTriggerAppendAttriOperation, StartFightTriggerBuffers, ColletSkillDataTriggerOperation, ColletRoleStatusDataTriggerOperation and SkillKillTargetTriggerOperation. ATTRI_CHANGE_TRIGGER_BUFFERS and the later entries keep their names and registrations. Because Dictionary.Add throws on a duplicate key, a slip that maps two lines to the same member would show up as soon as the factory is constructed.

A test should construct the factory and, for every eListenerType member, check that the lookup yields an instance of the expected concrete type. It should also confirm the underlying integer values of the renamed members match their previous values, so existing data keeps selecting the same listeners.